Converting a screen point back to space coordinates gives wrong x and y whenever the point has a height (z) other than zero, because the vertical lift from height is not undone. Mapping a point to screen and back should return the original space point at any height.

Right now screenToSpace computes x as (screen x + screen y × 4) / 0x50 and y as (screen y − screen x) / 40, and only copies z through. The doc comment on the forward transform says each z unit lifts the point by 16 on screen. So a raised point's screen y already includes that lift, and screenToSpace reads it as a ground-level offset, which skews both x and y. The fix is to take the lift back out of screen y first by adding z × 16 to it, then run both existing formulas on that corrected value. I assume here that the lift is a subtraction from screen y. I still need to check that against spaceToScreen.

I could instead make every caller correct y before calling, but that spreads the projection's own rule to every call site. Correcting screen y once also keeps the 0x50 and 40 divisors the same. When z is 0 the result is exactly what it is today. Negative z works the same way with the sign flipped. Callers that pass a z that does not mean height need a look, since it now changes x and y. A test should round-trip points with nonzero and negative z through spaceToScreen and back and get the original point. It should also check that z = 0 results, such as 0/40 = 0 from the doc comment, stay the same.